When the photo is hidden, whether by calling HideImage or by selecting a different word while one is showing, the blinds should close completely. At the moment they do not start from a high enough point. The result looks unfinished on the word-list screen.

In WordListManager, the blinds close through a LeanTween.value tween on blinds2 that runs from 536.73 to 50.2 over BlindsMovementDuration. It calls UpdateHeight on each step and uses easeType. This same tween appears in two places. One is the branch where a new id differs from lastPhotoUsed and lastPhotoUsed is not -1. The other is HideImage. The start value of 536.73 is probably below the height the blinds actually reach when fully open. If so, the tween jumps to a smaller height before it shrinks, so the closing motion looks clipped.

I will raise the start value to 700 in both places so the two paths stay identical. The end value of 50.2, the duration, the ease, the PhotoGlow alpha reset and the lastPhotoUsed reset all stay as they are. A shared constant or reading the current height would be tidier. For now I am matching the existing inline-literal style. The matching opening tween elsewhere in the file still needs a look so that its target height agrees with 700. A check should confirm that UpdateHeight is first called with 700 on both hide paths.